The constructor parameters in the wizard data classes have misleading or misspelled names. In IecVarData, the parameter for the IO type is called iecvartype. In DataNodeAttributesTag, the initial value is called anitial. Callers and readers, especially anyone using named arguments, should see names that match the fields they set. Behaviour must stay the same.

Right now the IecVarData constructor takes an IoType argument named iecvartype and stores it in _ioType. That name looks like a sibling of the iecType string parameter right next to it, which invites confusion. DataNodeAttributesTag takes a string named anitial and assigns it to Initial, which is just a typo. I'll rename them to ioType and initial. Then each parameter matches its backing member, the same way iectype, comment and nodetype already do. Only the names and the assignments that use them change. The constructors' signatures by type and position stay exactly as they are.

This is a rename, not a behaviour change, so positional callers are unaffected. The only thing to check is whether any caller uses named arguments like iecvartype: or anitial:, because those would stop compiling. I'll search the project for those before finalising. A test only needs to confirm that values passed to both constructors end up on the matching properties, including null strings staying null in IecVarData.